In the matching-pairs controller, two boolean parameters have vague names. `Voltear` takes `flag` and `ReproducirAudio` takes `audioFlag`, and neither name says what true means. Callers and readers have to dig through the method bodies to work it out. The parameters should have names that state their meaning, with no change in behaviour.

`Voltear(int i, bool flag)` always calls `PosicionarImagenes(i)` to show the face. Only when the bool is true does it go on to record the click in `pulsadas` and check for a pair. So the bool really means "check this flip". `ReproducirAudio(bool audioFlag)` uses its bool to choose the first pressed card's audio, taken through `pulsadas.Item1.Item1` into `stringListParejas`. So true means "the first card". I rename the parameters to `comprobar` and `primeraCarta`, which fit the Spanish naming used elsewhere in the file. I also update the comment above `ReproducirAudio`, which still mentions `audioFlag`.

This is a rename only. Positional call sites keep compiling. Any caller that passes these arguments by name, such as `flag:` or `audioFlag:`, would break, so I still need to search the project for named-argument uses, including in other scripts. No logic changes. A useful check is that flipping a card with the bool false still shows the face without touching `pulsadas`, and that `ReproducirAudio(true)` still plays the first card's clip.